Compiled expressions are cached by expression text. A context whose registrations differ can therefore get back a delegate compiled under other registrations. Examples are a context that later registers or unregisters aliases, types, methods, keywords or globals, or another context with different registrations. Results should reflect the context's current registrations unless the user opts into short cache keys.

The cache key for compiled delegates probably doesn't capture what is registered on the EvalContext. Registering or unregistering an alias, type, extension method, keyword, global constant or global variable changes how text compiles, yet the same key is still produced. I'll give each context a RegistrationVersion. It is renewed from a static counter through Interlocked.Increment on every register and unregister call, so two contexts never share a version by accident. It is copied in CopyFrom and Clone, because those contexts genuinely hold the same registrations and should keep sharing cache entries. Hashing the full registration state would be costlier, though unlike a version token it would not miss mutations made through other paths, so I prefer a version token.

Every register and unregister method needs the call, including the partial-failure paths. One example is RegisterGlobalVariable with includeMembers, where the alias is already stored before GetType throws, so the bump comes right after storing. The key-building code still needs to append the version unless UseShortCacheKey is set. Tests should check three things. Compiling the same text before and after a registration gives different behavior. A clone reuses the cache entry. Two independently configured contexts don't collide.